Several message handlers in this file use throwaway local names like `temp` for values that mean something specific. One is the client-side copy of a union member being built from server data. Another is a monster entry from the monster list. Someone reading the union-info loop or the monster-guid loop has to look back at the type to know what `temp` holds. I want these locals to have descriptive names that say what they hold. The handlers should behave exactly as they do now. This matches the same naming cleanup going on in the other network handlers.

The union-info handler loops over `info.MemberInfo.MemberInfo`. For each entry it builds a `UnionMemberInfo` called `temp` by copying fields from the `CUnionMemberInfo`. It copies contribution, guid, online state, job, level, name, offline time, res id, fight power, today's invest and support counts, and the avatar frame id. It then appends the result to `mainPlayer.mCompleteMember.mUnionDetailInfo.MemberInfo`. The monster-list handler walks `retMsg.monster_list`, also into a local named `temp`. It writes each `fighter_guid` into `mMonsterFighterGuidList` at `monster_index`. Both loops work; the names just hide meaning. In the union loop, `temp` sits beside `member_info`, so it is hard to tell at a glance which object is the server message and which is the client record.

I plan to rename only the locals: `clientMember` for the new `UnionMemberInfo` and `monsterInfo` for the `MsgMonsterInfo` entry. I'm not reshaping the union copy into an object initializer or pulling out a helper. Either would mean re-checking every field mapping, and the aim here is a low-risk readability change that fits the renames made in the sibling handlers. Those include `enterFBRequest`, `playerStateInfo`, `prizeState`, and the named event locals.

Behaviour should not change. Every field assignment stays with the same source field, including the mismatched pairs such as `fight_power`→`Fight_power`, `invest_cnt_today`→`JuanXian_Today` and `tou_xiang_kuang_id`→`touxiangkuangid`. The existing comment on the monster loop still holds: the index has to fall within the list's range, and a repeated index overwrites the earlier guid. I'm keeping that behaviour as it is, not fixing it in a rename. I need to check that neither new name clashes with another local or field in scope in those methods. The compiler will catch a clash, but shadowing a field would not be flagged, so I'll check that by hand.

There is no new logic to test. A build plus the existing handler paths is enough. If there are tests, they should confirm that a union-info message still fills the member list with identical field values in order. They should also confirm that a monster list still maps each `monster_index` to its `fighter_guid`, with the last entry winning on duplicates.